The test harness that drives the game through its own code cannot yet script whole jobs. A test can press a named button, but it cannot reach a given scene directly, pick an option by its visible text, fight a battle to its end, or read back every tip shown. Also, a press lets only one frame pass, so tips that show later are missed. Tests of jobs like woodcutting and dog fights need all of this.

Today Press finds the component that has the named handler, invokes it, and then calls Host.Step(0) only once. Tips and similar feedback seem to appear a few frames after the handler runs, so after one step they probably are not there yet. Assertions on tip text, such as "战斗胜利" or "大锤好帮手", would then fail even though the game behaves correctly. I will step four times. That is a fixed, small number. It is cheap, and it is enough for the tips I need to check. I prefer it to adding a wait-until-condition helper, because the existing Run(seconds) already covers timed waits.

On top of this I am adding helpers that hold no logic of their own. GoTo sets gr15_main.event_ID and sends "Event_Show_F", which is how a finished walk or ride lands on a scene. Choose looks through option buttons 1 to 7 and presses the first one that is shown and whose text matches. If none matches, it throws an xunit failure that names the option and the scene, so a test fails with a clear reason. YesUntilClosed keeps pressing Yes while the dialog panel is shown. It is capped at a number of rounds so that a fight that never ends cannot hang the suite, and it returns the count. AllTips joins Tips so a test can check them with Contains.